The settings window has three rough edges. When reminders are turned off, the saved reminder interval is not shown, so saving again stores 0 and the user's chosen interval is lost. Clicking the proxy save or test buttons with no proxy type selected throws an exception. Re-opening the proxy settings adds another selection handler each time, so every selection change runs repeated work. The wanted outcome: the interval survives when reminders are off, the proxy buttons do nothing when no type is picked, and each selection change runs its handler exactly once.

In initRemindConfig, the "reminders off" branch only sets the radio buttons. It never selects comboBoxAutoMsgDate, so readConfig later reads no selection and writes 0. I will set SelectedValue to Model.Config.remindTime in that branch as well. The Checked handler disables the box when reminders are off, so the value only sits there and survives the next save. I prefer this to special-casing readConfig, because the on and off branches then behave the same. The two proxy handlers cast comboBoxDL.SelectedItem to Model.ConfigRemote and read row.type_ at once. A null selection therefore throws before any validation, so I will return early when row is null. The two handlers have the same structure, so both need the same guard.

Where comboBoxDL is set up, the SelectionChanged handler is attached with += on every call. If that setup runs more than once, comboBoxDL_SelectionChanged probably fires several times per change. Removing a new delegate before adding it is harmless when none is attached, and it leaves exactly one subscription. It also matches the fix going into the SQ and HQ account combos elsewhere. To test: turn reminders off, save, reopen, and check the stored interval is unchanged. Press the proxy save and test buttons with nothing selected and check there is no crash. Call the setup twice and check the handler runs once per change.